When I load a row through a query, edit it and pass it to Track, it is inserted again instead of updated. This is because a freshly materialized entity starts out as Added. Today every caller has to remember to accept changes on loaded rows by hand. Loaded rows should come back unchanged, so an edit marks them modified.

The AcceptChanges interceptor is a SaveChangesInterceptor. After a successful save it resets the change flags that the saved entities carry themselves, and that is all it does. Entities read by a query never pass through it. Their self-tracking ChangeTracker keeps the initial Added state. When Track is later given such a row, it sees it as new and issues an INSERT. The existing test works around this by calling customer.AcceptChanges() right after loading with AsNoTracking, and callers elsewhere probably have to do the same.

The fix belongs where rows are materialized. The same class can also implement IMaterializationInterceptor. In InitializedInstance, any entity that is IObjectWithChangeTracker gets ChangeTracker.AcceptChanges(). That reuses the interceptor that is already registered, so no new registration is needed. Patching each query site would cover only the sites I remember. Entities without a change tracker pass through untouched. I also need to check whether this hook fires for AsNoTracking queries. The test should drop its manual AcceptChanges. Loading, editing Name and then tracking must then produce an update that leaves the externally changed Email alone.